In our custom message box form, the link line along the bottom is pushed far to the right by a fixed left indent, so it sits oddly offset from the message and buttons instead of starting at the form's edge. The link should line up naturally and use the full width.

The form lays out a PictureBox docked left with a Width of 48, a message label filling the rest, and a LinkLabel docked to the bottom with a Height of 24. The link also carries a hard-coded Padding of 56 on the left, presumably to line its text up past the icon column. Because the link is docked Bottom, though, it probably spans the full client width, so that fixed 56-pixel indent just shoves the link text right. It does not track the icon's width, and it shrinks the room left for longer link text.

The simplest fix is to drop the custom Padding and let the LinkLabel use its default, keeping Dock and Height unchanged. I'd rather not tune the number or tie it to _picIcon.Width, since matching the icon column is exactly what looks wrong. A check should confirm the link text starts at the left edge and long link text is no longer cut short.